The test host's `swipe` command can only swipe row N of a top-level list. The new reports browser shows its reports in nested lists, with category groups that each hold a list of report rows, and a swiped report row sets or clears its favourite. From the host there is no way to swipe a row inside an inner list, so that favourite flow cannot be driven end to end. `swipe` should also accept an inner list id and row number, matching what `row ID N LISTID M` already allows for taps. The help text should say so.

Today the command dispatcher accepts `swipe` only when there are exactly four words and the fourth is `left` or `right`. It calls `Swipe(id, n, left)`. That finds the view by id, casts it to a ViewGroup, takes child n-1, and hands it to `Move` with a 300 px horizontal drag: from 400 to 100 for left, or from 100 to 400 for right. This reaches direct children of the found list only. A report row in the reports browser sits inside `reports_browser_rows_list`, which sits inside a row of `reports_browser_group_list`. Finding the inner list by id alone is not enough, because every group row probably has its own inner list with the same id.

The tap command already handles this case with `row ID N LISTID M`, so I'll make swipe follow the same shape: `swipe ID N [LISTID M] left|right`. The dispatcher will accept either four or six words. It will read the direction from the last word and parse the inner id and M from positions 3 and 4 when there are six. `Swipe` gains `innerId` and `m`. After taking row n, if `innerId` is set, it looks that id up within the row using `_printer.Find(innerId, row)`, casts it to a ViewGroup, and takes child m-1. Scoping the search to the row is the point, since it picks the right inner list out of several with the same id. The description passed to `Move` grows to name both rows, so failure messages say which one was missing.

I need to watch the edge cases. If the outer row is null, I must not search inside it, so I guard it and fall through with a null view, which `Move` presumably reports. Five words still won't match. In the six-word form the M argument goes through `int.Parse` without a TryParse guard, so a non-numeric M would throw instead of falling to the default case. That probably deserves a guard like the one on N. The usage string must be updated too.

The test that pins this down swipes row 3 of the inner list in group row 1 left, then taps it. It expects the done toast and the favourite to appear on the Dashboard, and a second swipe and tap to clear it again.